The order modify window does not work as it should. Up and Down on the price field do nothing. The contract, asset and product labels stay blank. The window never learns the series' tick size. Up and Down should step the quantity by one and the price by one tick, and the labels should show the series being modified. The new order entry window needs the same arrow-key stepping and the same "fill from market watch" behaviour. Both windows should share that logic so they cannot drift apart. Some long-dead handlers in the modify window should go as well.

At present `GetSelSeriesId` has an empty body, so it always returns 0. `SetSnapQuote` is called with `FillSeriesId` after the form is set up, but it only returns True. It never fills `lblContractCode`, `lblAssetCode` or `lblProdType`, and never sets `TickSize`. The arrow-key handler on `ipOrdQty`, `ipOrdPrice`, `ipProtPrice` and `ipNoDays` chooses its branch by comparing `sender.ToString` with a type name. The price branch looks for `FarPoint.Win.Input.FpCurrency`. The refresh code fills `ipOrdPrice` as an `FpDouble`, so the price control is probably an `FpDouble`. That means the price branch is most likely never entered. Even if it were, `TickSize` would still be 0, and the `TickSize <> 0` guard would skip the step.

So there are two causes. The series lookup and snap-quote setup were never written, and the type test does not match the control. I will make `GetSelSeriesId` return `FindSeriesId(FillSeriesId)`. `SetSnapQuote` will look up the series index and return False when it is negative. Otherwise it fills the three labels from `MWArr` and sets `TickSize` from `FindTickSize`. The price branch will test for `FpDouble`.

The order entry window has controls with the same names and needs the same stepping and the same refresh from market watch. I could copy the handler into that form, but two copies of the tick-snapping arithmetic would drift apart. Instead I will make the body a `Friend Shared Sub StepValue` that takes the sender, the key args and the tick size. It works only on `tmpSpdCtrl` and matches on the literal names "ipOrdQty" and "ipOrdPrice", so it does not touch either form's fields. For the same reason the form-specific parts stay in the modify window's handler: it sets `IdxSeriesArr`, then calls `StepValue`, then calls `frmOrderMod_KeyDown`. The refresh body moves into a shared `FillFromMW` that takes the form type, series id and the two input controls. `btnRefresh_Click` just calls it.

Matching on name strings is fragile: if a control is renamed, it silently stops stepping. Both forms already share these names, so I accept that, but it is worth a comment. The existing bounds stay as they are. Down on quantity does nothing at 0. The price control is written only when the result is not negative. With `TickSize` 0 the price does not move. `IdxSeriesArr` is now recomputed on every key press rather than only in the price branch. That is cheap, and the shared routine does not depend on it. When `FindSeriesId` fails, `SetSnapQuote` leaves the labels and `TickSize` untouched, and the guard keeps price stepping off.

I will also remove the `FindHelp_Enter`, `FindHelp_KeyPress`, `FindItemHelpString` and `FindCboHelp_KeyDown` handlers, and the empty `chkAlertSetting_*` and `chkSubmit2Batch_CheckedChanged` stubs. None of them has a `Handles` clause, so nothing calls them. I still need to check whether `FindStr` is used anywhere else before dropping the field, and whether the designer wires any of these by `AddHandler`. The order entry form has to call `frmOrderMod.StepValue` and `frmOrderMod.FillFromMW` from its own handlers.

Tests should check the following:
- After load with a known series, the three labels show its codes and `TickSize` is non-zero.
- Up on the price adds one tick, measured in hundredths of the currency unit.
- Down from an off-tick price snaps to the tick below.
- Down near zero never writes a negative price.
- Up and Down on quantity change it by one, and it stays at 0 when already 0.
- An unknown series id makes `SetSnapQuote` return False.
- Refresh fills a buy from the best sell and a sell from the best buy.
- The order entry window behaves the same way.